If loading fails partway, the view controller stays disabled and detached from its model. The error message appears, but the application is left in a dead state. After a failed load, the controller should get its model back and be usable again.

Today the load routine gets the IViewController from ApplicationServices and sets Enabled to false. It then detaches the controller from its current model so it does not react to every element the load replaces. The comment says the old model is re-attached only if loading did not already set a new one. On success that restore happens, but the catch block only shows the message box, resets the cursor and returns false. An exception anywhere after the detach leaves the controller disabled and probably with a null Model.

To fix this, I declare controller and model before the try block so the catch can reach them. In the catch I apply the same rule as the normal path: reattach the saved model only if controller.Model is still null, then re-enable the controller. The null check on controller covers a failure inside getService itself. A test should force the load to throw after the detach, then check that the controller is enabled and has a model. It should also check that a new model set before the failure is not overwritten.